When a sales receipt contains a line group, the Other1 and Other2 values of the lines inside that group are stored in the receipt's ordinary line arrays. That either overwrites a regular line's values or places them under the wrong index. Group lines should keep their own Other1/Other2 values, indexed like the other group-line fields, so imported receipts keep correct custom data per line.

Inside the loop over a group's nested lines, every other group field (item full name, sales tax code, override UOM, rate, service date) goes into a GroupLine array indexed by j. That counter advances once per nested line. Other1 and Other2, however, are written to SalesReceiptList.Other1[i] and Other2[i], which use the outer line index. Every nested line in a group therefore hits the same slot, the last one wins, and the value lands on whatever regular line shares index i. That is the bug. The fix is to give the receipt GroupLineOther1 and GroupLineOther2 arrays, sized to groupLineSize next to the other group-line allocations, and write them at [j]. Widening the plain Other1/Other2 arrays is the alternative, but it would still mix group and regular lines. The model class needs the two new properties, and the sibling parsers that copy this pattern (with counters like iGORCnt, LineCounter, nm, GroupLineCtr1 and k) need the same correction. Anything that consumes these arrays probably also needs a look.

A test should parse a receipt holding one regular line plus a group with two nested lines, each carrying a distinct Other1 and Other2. It should check that the regular line's values stay untouched and that both group values appear in order in the new arrays.